The byte-array variant of the image URL struct in Form1 is named `RImageUrlxx`. The name is unclear: it says nothing about how this struct differs from `RImageUrl`, and the region header repeats it. Please give it a descriptive name that says it holds byte arrays rather than char arrays. Behaviour, layout and marshalling must stay exactly as they are. This is a readability cleanup only.

Form1 declares two parallel structs for the interop payload. `RImageUrl` holds char arrays, and `RImageUrlxx` holds byte arrays, each marshalled `ByValArray` with `SizeConst = 127`. The "xx" suffix hides the one thing that matters, which is the byte element type. I'm renaming it to `RImageUrlBytes`, which puts that difference in the name. I'm not changing any fields or `MarshalAs` attributes, so `Marshal.SizeOf` and the unmanaged layout stay identical. The `#region` label that lists the custom types gets the new name too, so it stays accurate.

The only uses I know of are in the block that allocates the global buffer. It calls `AllocHGlobal(SizeOf(typeof(...)))`, zeroes the buffer with `Marshal.Copy` from a fresh byte array because Mono doesn't write the trailing '\0', and then calls `StructureToPtr`. All three `typeof` references there need the new name. Before committing I still need to search the project for any other references to `RImageUrlxx`, for example the declaration of `mystr2`, or code that reads these structs back from `TPointerList` or a WM_COPYDATA handler. A missed one breaks the build, so the compiler will catch it.

No runtime test is really needed. The build succeeding and the struct size staying unchanged are what pin this down. A quick send of an image entry would confirm the receiving side still gets the same bytes.